Several lookup and time helpers in the UserData class use local variable names that mislead readers. The Unix epoch constant is called cTime2. Loops over the food and item dictionaries name their entries med, as if they held medicine. Strings that hold an enemy or NPC name are called fidx or findIndex, which suggests a numeric index. Anyone reading or fixing the random-pick and boss/NPC lookup code has to translate these names in their head. Please rename these locals to say what they hold. Behavior, logging output and return values must stay exactly the same.

The time helpers build a DateTime for 1970-01-01 UTC and subtract it from DateTime.UtcNow. One turns the difference into whole seconds by splitting the invariant-culture string on '.'. The other compares TotalHours against a parsed "today" value plus li_ScheduleTime. Both call that reference point cTime2. The name suggests there is a cTime1 and gives no hint that this is the Unix epoch. Calling it epoch says what it is, and neither computation changes.

The random food and item pickers walk FoodDic and ItemDic with foreach over KeyValuePair<int, SOFood> or KeyValuePair<int, SOItem>, and the loop variable is always med. Its only use is item = med.Value, after which nstar is tested against a threshold (<= 3, <= 2, <= 1, == 0 or <= 0, > 0, > 1, or == a_nStar) and matches go into searchList. Nothing here is medical, so med misleads. A neutral name, entry, fits every dictionary, and a reader immediately sees a dictionary pair. I'm not naming it after the value type because item is already the name of the extracted value.

In the enemy, boss and NPC lookups the string pulled from strList is compared with sname through Equals. So fidx and findIndex hold a name, not an index. The first enemy loop only logs "Found!" or "Not Found!" for each candidate, so that variable becomes enemyName. The picked value that gets matched becomes findName. That also keeps it apart from the integer r or nStage that chose it. The existing comment about falling through to the last enumerated enemy when the name isn't found describes a real quirk. This rename leaves that quirk alone, and I won't touch the comment or the loop logic.

The log strings themselves ("Found! ", "Not Found! ", "GameItem_GetEnemy :", "GameItem_GetBoss :", "GetNPC :") stay byte-identical. Only the variable concatenated onto them is renamed, so log output is unchanged. Every rename is local to a method or loop, so the public surface of UserData stays the same. I still need to check that none of the new names shadow a field or parameter in the enclosing methods. If a field named epoch or entry exists, the local would hide it silently, although the code would still compile and behave the same. The other files in this cleanup probably use the same vocabulary, and I should keep it consistent there.

I considered deeper cleanup while I'm here. The four-way duplicated nstar filters could collapse into one predicate-based helper. The seconds string could come from integer truncation instead of Split('.'). Either would change structure or edge-case formatting, for example values without a decimal point or very large values. That belongs in a separate, reviewable step, so I'm keeping this to pure renames.

No new unit test is needed for renames. The compiler guarantees every use was updated, because a missed one fails to build. If someone wants a safety net, a test could pin down that the epoch-seconds helper returns a digits-only string. Another could check that the star-filtered pickers only return entries that satisfy their nstar condition. Both should pass the same before and after the renames.